The mail queue service sends the same message twice when the SMTP server is slow to answer. Its timer raises a new tick every polling interval even while the previous tick is still connecting, and both ticks pick up the same .eml file. The tests only avoid this by using a long polling interval. A .eml file that cannot be loaded, such as an empty one or one still being written, should also stay in the queue for a later tick and not disturb the other files. Each queued message must be relayed exactly once.

The service starts a System.Timers.Timer whose Elapsed handler, timeElapsed, calls SendTheEmail. Its own comment says Elapsed fires on a thread-pool thread every interval, even while an earlier SendTheEmail call is still running. SendTheEmail queues every .eml file in the queue folder as a job and starts sending without waiting for the result. If the first connection takes longer than the interval, the next tick sees the same files, which have not been sent or deleted yet, and queues them again. The test fixture admits this: StartService carries a comment that overlapping ticks send the same file, and it raises PollingInterval to 3 so that Mono's slow first connection fits inside one interval. That hides the bug and does not test for it.

The fix in the service is a guard at the top of timeElapsed. It uses Interlocked.Exchange on an int flag, returns at once if a tick is already running, and clears the flag in a finally block. I prefer this to stopping and restarting the timer around each tick or setting AutoReset to false, because it leaves the timer setup and the existing catch, which stops the service through ServiceController, as they are. A tick that overlaps is simply skipped, and the next free tick picks the files up. For the loading problem, LoadMessage gets its own try/catch that continues to the next file, so one bad file no longer affects the rest. I have not traced where that exception went before, probably the outer handler in SendTheEmail. The comments above the Elapsed hookup and SendTheEmail need updating to describe the new behaviour.

In the tests, the long interval was the workaround, so the first step is to drop PollingInterval back to 1 and delete the comment that excused it. A short interval alone does not force an overlap reliably, though. I want the fake SMTP server to delay its greeting. Receiver gets a greetMs argument, passed through StartServer. In the SessionCreated handler, under the existing lock on stop, it records a greetAt time the first time a session opens and then sleeps until that moment. That handler runs on the loop that accepts connections, before the greeting goes out, so the first session hangs while the service keeps ticking. Measuring from the first session rather than per session keeps later sessions from being delayed again, so the test does not stretch out.

RelaysQueuedMessagesAndLeavesOtherFiles uses greetMs of 2500 against a one-second interval, which guarantees several ticks while the first connection is still open. The old wait for exactly two received messages would pass briefly and then miss a third, so I change it to wait for at least two, sleep a second, and then assert that the count is exactly two. That is how duplicates show up.

The same test adds an empty empty.eml next to notes.txt. After the run it must still be in the queue and not moved to the failed folder or counted as sent. Because Directory.GetFiles gives no ordering, the final comparison sorts the names before checking for empty.eml and notes.txt.

The other tests call StartServer with the default greetMs of 0. In that case greetAt is set to the moment of the first session, the wait is not positive, and there is no sleep, so their timing is unchanged. The class summary gets a phrase about the greeting delay.